The forms use names that say nothing: Form2.value, the _bbb events with their Form2_bbb handlers, frm2 for the Form1 instance, misspellings like ActvieDirectConnect and txtLocateIP1, and odd suffixes such as OnStatusRetNS. Readers can't tell what they do. Rename them to descriptive names without changing behaviour, and keep the tests working.

The production code is getting clearer names. Form2.value becomes refreshCount, since it gates whether replies fill the grid. The _bbb event and its handler Form2_bbb become refreshEvent and Form2_refreshEvent, and frm2 becomes frm1. Only the identifiers change, not the logic. This test helper leans on the old names in two places. It resets Form2.value to 0. It also finds the refresh handler through reflection by the string "Form2_bbb", because the handler is private.

The reflection lookup is the risky spot. The compiler won't flag a stale method name, so GetMethod would return null and the test would fail at runtime with a null reference. I'm updating both names to match. I'll keep the reflection call rather than making the handler public, since widening access just for tests isn't the point of this rename. The other test file's calls to examineArrayOrDisposeS and its Form2.value setters need the same treatment. AsAtStart should still leave refreshCount at 0, empty the first four cells of every row, and run the refresh handler once.